The test phone's one lookup helper both matches a view by its own text and, failing that, takes the first view after a label with that text. When the label or text isn't on screen it quietly returns an unrelated view, so tests can pass or fail for the wrong reason. Upcoming check-out tests need to reach controls like a switch or entry by their label. Looking a view up by its own text and by its label should be separate operations, and a missing label should fail loudly.

Today Find<T> walks the screen's logical tree and returns the first T whose button text, label text or ValueSelectionView title equals the given text. If none matches, it skips past the index of the matching Label and takes the next T. If no label matches either, FindIndex gives -1, Skip(0) starts from the top, and the result is simply the first T on screen. Find<T>() without text also matches views whose text is null first, not "the first one". Type relies on the fallback path, and the new check-out tests need a switch under "Override Rates" and an entry under "Flat Fee". Overloading one method makes it impossible to tell which path was taken.

I'll split it. Find keeps the exact-text match, and with no text it returns the first T. A separate label-based method skips until a Label with that text, then returns the first T after it whose text isn't the label, so asking for a Label doesn't return the label itself. If the label is missing, the sequence is empty and First throws, which is what I want. The tree walk and the Text helper move out so both methods share them. Type switches to the label lookup. Tests should pin down that a missing label throws and that typing into a labelled Entry and toggling a labelled Switch reach the right control.